The grid's layout options can carry a FlatStyle and a HotTrack setting, but when those options are applied, both values are dropped. A flat or hot-tracking look configured through layout options never reaches the grid. Both settings should be applied like the other layout flags.

This block copies layout options onto the grid one flag at a time. It uses SetBooleanProperty with a name, a default of false or true, and the value read from opts, covering RenderInSingleTable, ShowFocusedBorder, DirectRender, ShowArrowsOnHeaderDragging and others. FlatStyle and HotTrack are missing from that sequence, so whatever opts holds for them is never set here. The companion code that applies layoutOptions has the same gap, so I am fixing both places together. That version uses defaultFlatStyle and defaultHotTrack, while this one passes a literal false, matching how its neighbours are written.

opts probably has no typed FlatStyle or HotTrack properties, so I read them with opts.GetBooleanProperty and the same false default. That way an unset value stays at the default instead of being forced to something else. A test should set FlatStyle and HotTrack in the options, apply them, and check that the grid shows both. It should also check that leaving them unset keeps them false.